Several shared enums carry many alias names for the same underlying values. In Alignment, for example, Idle, IdleNode and Air all mean 4, and Ground means the same as Unknown. Readers cannot tell which name is meant, and code mixes them freely. Each value should have a single canonical name, and every caller should use it, so that comparisons and callbacks read unambiguously.

Today NodeNavigator reports the state of the node it owns through onOwnedNodeChangedCallback in three places: when a move starts, when it snaps to a node, and when a move completes. Each time it passes Alignment.Idle for an idle node and Alignment.Unknown otherwise. The bird and fish HandleProximity methods receive that value and compare it against Alignment.Air and Alignment.Ground. Those comparisons only work because Air aliases Idle and Ground aliases Unknown. The enum file has the same pile-up of aliases in SlotKind, EventCode, Stage, Pose, ToggleState, Sides and others.

I'm collapsing Alignment to a single name per value, keeping Unknown = 3 and IdleNode = 4. I'll update NodeNavigator and the two controllers to match. The numeric values stay the same, so behavior shouldn't change. The risk is any other reference to the dropped names, which would stop compiling, so I still need to check the rest of the project, including serialized or string-based uses. A test should confirm that birds and fish still switch state when the navigator reports an idle node versus a non-idle one.